Creating a voucher (vale) print format is broken. The "new format" page for vales offers the invoice elements instead of the voucher elements, saves the size and the element positions under invoice-style column names, and returns the user to the invoicing format list rather than the voucher one. Editing an existing voucher format should also be confirmed to work. A user should be able to create a voucher format, choose which voucher elements go where, find it in the voucher format list, open it again with the saved positions, change a position, and see that change kept.

The page behind the new voucher format screen, alta_formato_vales, looks like it was adapted from the invoicing one and kept invoice names. It loads the element grid from TElementosFact and reads NumElementoFact. It inserts into TTFormatoVale using a TamanoFact column and into TPosVale using NumElementoFact. Whether saving, Cancel or Aceptar, it redirects to /privivan/facturacion/formatos/formatos.aspx. The grid therefore shows the wrong catalogue, the inserts name columns that probably do not exist on the voucher tables, and the user ends up on the wrong list.

I will point the query at TElementosVale with NumElementoVale, and use TamanoVale and NumElementoVale as the insert column names. Both redirects go to /privivan/vales/formatos/formatos.aspx. I keep the SQL parameter names @TamanoFact and @NumElementoFact as they are. They are only bind names, so renaming them would just add churn to the parameter setup code. The edit page, formato_vales.aspx, probably carries the same invoice leftovers, and it still needs a look.

The test should walk the whole flow from the outside. It opens the vales format list, presses BtnAlta, and fills the form with a unique name, size 2 and a start value. It ticks only element 1 (voucher number, row 1) and element 5 (bar code, row 2). Then it finds the new row in the list by name and size to get its number. On the edit page it checks that element 5 comes back with row 2, and that an element that was not ticked, element 2, shows row 0. Next it changes element 1's column to 5 and accepts. It asserts that the browser lands on the vales list path, reopens the format, and checks that the column reads 5. The grid field names are built as DatosElementosVale$ctl0 plus the row, which only holds while the rows used stay single-digit.